Every state update from the server makes the game recompute the money and property totals, and that recompute also closes any card viewer the player has open. So whenever anything arrives, even a message that changes nothing on the table, a player looking at a bank or a property set has the view snap shut under them. The totals should be refreshed only when they can have changed: on the first deal, and when some seat's bank or property cards differ from what is held locally. Unrelated updates should leave open viewers alone.

The handler walks seats 1 to 5, copies each seat's hand, money cards and property cards into the lists GameManager holds by reference, handles my own hand, and then always calls gm.updateTotalMoneyPropertyValues. That unconditional call is the problem, because it also closes the open card viewers. I need to know whether anything that feeds the totals actually moved. The code already has sameList for my own hand, but it takes List<int> only, and calling it before every copy would mean walking each list twice at every call site.

So I'll have copyList compare before it copies and return whether the contents differed, using Count plus element-wise Equals so it serves both the int hand lists and the string money and property lists. It still clears and refills in place, because GameManager keeps references to these lists. I OR its result for each seat's moneycards and propertycards into a valuesChanged flag. Other seats' hands don't feed the totals, so those copies don't set it. The first-time deal sets it explicitly so totals appear at the start. The "all" branch for my own hand can then use copyList's return value in place of sameList followed by a second copy, which lets sameList go. A change to my hand alone still triggers handCardRefreshed, as before, but not the totals refresh. Equals on an element would throw on a null entry. readStrings probably never yields nulls, but that still needs a look.

A test should open a card viewer, push a state update in which no bank or property list changes, and check that the viewer is still open. It should then make another seat bank a card and check that the totals refresh. It should also confirm that totals show up after the first deal, and that a CardThief or HandExchanger rewrite of my hand still refreshes the hand.